On the Düzenle pages, adding names through the grid misbehaves under Mono. Entering the new row, by a click on an empty page or Down from the last name, leaves an extra blank row. Leaving the new row without a name, or ending it blank with Enter, can also leave one. Deleting a name whose cell is being edited (a right click starts the edit) writes the deleted name into the row that moves up. Switching from the cabinet page while the new row is current copies the Tür page's last name into its new row. The grid should always match the table, with no stray rows or duplicated names.

Today, after a name is added, the commit handler schedules a block through BeginInvoke. It makes the grid's new row current, rebinds DataSource to a fresh read of the page's query, then makes the row above the new row current. This happens because Mono ends a new-row edit only when the row is left. The blank-name branch cancels the edit and returns. CellEnter only reloads shelves on the cabinet page. Sil_Click starts straight from the selected cells. The existing test bypasses all of this by writing into the cell directly through HucreyeYaz, so it never reproduces how a user enters the row.

The blank rows come from Mono's grid. It enters its new row before that row is bound, then swaps it for a bound row. If that unbound row is current during the swap, the new row is cancelled and the grid adds a second, empty one. Mono also reaches CellEnter when the new row is left without a name, and then commits it blank. The delete bug has a separate cause. The edit started by the right click is still open when rows are removed, and when it ends it writes the old text into whichever row now sits at that index.

I will catch this early in CellEnter rather than clean up afterwards. When the entered row is the new row and its DataBoundItem is null, I make the row above current, or clear CurrentCell on an empty page. I then post BosSatirKaldiysaYenile, which should reload the table only if a blank row actually remains, and return. I also post it from the blank-name branch of the commit. For additions, I replace the inline block with a call to TabloyuYenile, passing it the index of the row that was just added, so that row stays current after the reload. That lets Down or Enter lead back into the new row naturally. In Sil_Click, I call CancelEdit on the grid first. Rebinding the whole grid whenever a blank row appears would also work, but it is heavier and would lose the user's position.

There are several edge cases. On an empty page there is no row above, so the current cell becomes null. Enter on a renamed last name must move into the new row, and the next name must land there rather than overwrite. Switching to the Tür page while the cabinet new row is current must not drag Tür's last name into its new row. I still need to check that the new helpers leave the cabinet-page shelf reload working and do not break the page-switch binding.

For the tests, I want to drive the grid the way a user does. Keys go through DataGridView's non-public ProcessDataGridViewKey, and the empty-page click goes through OnMouseDown at the cell's display rectangle. A YazVeEnter helper begins an edit, sets the editing control's text, marks the cell dirty and presses Enter. Izgara becomes a shared method that takes the grid.

The page test checks that the grid equals the database's names ordered by id after each of these steps: entering the new row, adding a name and pressing Down back into the new row, renaming with Enter, and adding after that. The final assertions are that Deneme, Üçüncü and Dördüncü are in the database and İkinci is not, since it was renamed. The delete step begins an edit before calling Sil_Click. A new test on the Yazar page goes into the new row and back out with Up, then enters a blank name with Enter, and expects the grid and the authors table to be unchanged. The page-switch test expects the Tür list to be unchanged, with exactly one appended name.